On the car upgrade screen, if one part is still under construction and the player selects a different part that is already at its maximum level, the screen shows only the max label and no buttons. The Finish Now option for the pending part disappears. The pending part should keep the Finish Now button no matter which part is selected, so the player can always finish the build in progress.

Right now, when a part is selected, the code first checks whether that part's m_PartNow has reached partNumMax. If it has, it calls setButtonShow(0), clears needFinishPart to 0 and shows maxLabel. The loop over m_PartTime[1..5], which looks for a running timer, only runs in the else branch. Selecting a maxed part while another part's timer is running therefore hides Finish Now and forgets which part is pending. The existing comment even says so. This breaks the rule that any running timer takes the button, even if another part is selected.

I'll move the timer scan ahead of the max check. If any m_PartTime[i] is non-zero, needFinishPart becomes i and setButtonShow(1) runs. Only when no timer is found does the max check decide between the max label (state 0) and Upgrade (state 2). I prefer this to duplicating the scan inside the max branch because it keeps a single order of precedence: pending construction first, then max, then upgrade. The maxLabel.active = false reset at the top still applies, so a maxed part with a pending timer shows Finish Now without the max label. The timer-visibility code after this block depends on needFinishPart, so fixing that value also fixes which timer shows. A test should select a maxed part while another part is building, then check that the pending part's timer and Finish Now stay visible and that the Upgrade button stays refused.